Casting skill 3 again while an earlier cast is still running leaves the earlier run going, so two or more runs overlap and their effects stack or interfere. A recast should replace the previous run cleanly, with only one skill 3 sequence active at a time.

Right now ReleaseSkillID3 calls StopCoroutine(Skill3()) and then StartCoroutine(Skill3()). The stop call builds a fresh enumerator from Skill3(), which never matches the one already running, so the stop does nothing. Every recast adds another concurrent Skill3 on top of the existing ones. I could stop by string name, but Skill3 is started from an enumerator, so a by-name stop probably would not match it. StopAllCoroutines would also kill unrelated coroutines on this SkillManager.

Instead I keep the Coroutine handle returned by StartCoroutine in a field. On recast I stop that handle if it is non-null, then start a new run and store its handle. On the first cast the field is null, so the check skips the stop. A handle for a run that has already finished should be harmless to stop. A test should recast mid-run and confirm that only one Skill3 run's effects remain active afterwards.